Setting up the traffic scene adds a second damage handler to the traffic car prefab and a second collision handler to the hovercraft, even though both prefabs probably already carry these components. Impacts and damage may then be handled twice, and parts of the prefab configuration may be overridden. The scene setup should adjust the components each prefab already has instead of stacking new ones on top.

Right now the scene builder takes the traffic spawner's ObjectPrefab and calls AddComponent<DamageHandler_Component>() on it. It also gives the "Visuals" child a BoxCollider whenever that child has no Collider. On the hovercraft it calls AddComponent<HoverCraftCollisionHandling_Component>(), wires GameplayEventRoot to s.GameplayRoot itself, and wires ImpactLocation and VoxelDebrisRoot to new nodes under s.GameplayRoot. If the prefabs already include these components, which I believe they do and will confirm, each car ends up with two damage handlers and the craft with two collision handlers. That means doubled damage or doubled impact signals, and the extra ImpactLocation and VoxelDebris nodes are redundant.

My plan is to switch both calls to GetComponent and keep the per-scene tuning: Enemy, HealthMax, Health, EnvironmentLayers and SignalWithImpactMagnitude. I will drop the collider fallback and the root, location and debris wiring, because the prefab should own those. I prefer this over guarding with "add if missing", since that would hide a misconfigured prefab. The risk is that a prefab without the component now causes a null reference, so I need to check that the prefab actually sets the fields I stop assigning. A test should check that the built scene has exactly one handler of each type, and that the handler still has the tuned values.